The quest tests reach NPCs, quest targets and gathering nodes by calling a plain press helper with world coordinates. They should interact with those spots the way a player does, by clicking the world position, so that they exercise the real click-to-interact path. Then a pass means the click input actually opens the NPC dialog, advances the quest and brings up the gathering panel. All existing expectations about panels, messages and quest state must stay the same.

Every world interaction in these tests goes through `Drive.Press(x, z)`. The `Talk` helper uses it and then waits up to 10 for `NewNpcPanel.Instance.GetShow()`. The quest 102 flow presses (15, 35) and waits for a second 1063 message. The herbalism test presses (20, 20) to open `GameUICollectPanel`, and later (25, 20) to check that the start button is disabled and the label reads "[FF0000]Herbalism\nLv.3". I am not sure exactly what `Press` does inside the driver. It probably goes through a different input route than a player's click on a world point. So the tests can pass, or fail, for reasons unrelated to how interaction really starts.

The driver already has `ClickWorld(x, z)` with the same coordinate signature. I will call it directly at each of these four spots rather than change `Press` itself, because other tests may depend on what `Press` does now. Since `Talk` routes every NPC conversation, changing it covers all dialog-based quest tests at once. The only thing that changes is which helper is called.

Everything that follows each call stays as it is: the `RunUntil` waits, the `Got` message checks, and the collect-panel assertions. They now confirm that a world click produces the same results. One spot needs care. The click at (25, 20) is followed by a fixed `Drive.Wait(3)`, not a `RunUntil`. If `ClickWorld` takes longer to register than `Press` did, the disabled-button and level-message checks could run too early. I should check that it still holds reliably, and if not, switch it to a condition wait.